The test for the level-select locks only checks a few hand-picked saved levels per mode: the first level, the last level of the mode, and one past it. Saved levels in between, or below a mode's own range (for example a fresh save while Advance or Extreme is selected), are never checked. I want every saved level from 0 to 15 checked in each of the three modes against one stated rule: locks show from the saved level on, up to the mode's last level. That way a regression anywhere in the range gets caught.

Right now `Locks_show_the_levels_of_the_mode_not_reached_yet` is a Theory with nine InlineData rows, three per mode. Each row sets `modeSelected` and `UnlockedLevels`, builds a `LockedLevelCheck` with fourteen lock GUIs and steps one frame. It then compares `LocksShown()` with a literal first..last range, both before and after `LockedLevelCheck.lockRemove.LockOn()`. The rows all follow one pattern. Beginner covers locks 0–3, Advance 4–8 and Extreme 9–13. The first lock shown is one below the saved level, but never below the mode's low end. When that start passes the mode's high end, nothing is shown. The rows only sample this at the edges.

Writing out all 48 mode × saved-level combinations as InlineData would be noisy and would hide the rule. So I'm turning the test into a Fact. It loops over the three (mode, low, high) triples and over `unlocked` from 0 to 15, and computes the expectation as first = max(low, unlocked − 1). The count is max(0, high − first + 1), so the range comes out empty once the saved level is past the mode. This also keeps the nine old cases passing: Beginner 4 still gives just lock 3, and Advance 10 still gives nothing.

Since every iteration now shares one test run, the scene and static state have to be reset each time round. I'll call `Fresh()` at the top of the loop body, which probably resets the host scene and PlayerPrefs, then set the mode and saved level again. I'll also work out the expected array once per iteration and reuse it for the check after `LockOn()`. That keeps the test pinning down that re-locking shows the same set. The cases that matter most are a saved level below a mode's range (all of the mode's locks shown), the clamp at `low`, the single-lock case at `high`, and the empty result past it.